The shared test helper that fakes the host's HttpContext lives in a Data-specific namespace and only supplies the connection string. CommonClass tests therefore keep their own copy, which also sets the company key SCH01. All test projects should rely on one setup that covers both.

Today the static Database class in Data.Tests reads dal.DALStrings.RDBMSType before any web context exists. It then creates HttpContext.Current and puts a Hashtable holding only "ConnectionString" into Application["Setting"]. CommonClassTests repeats all of this by hand: its own ConnectionString fallback, its own HttpContext, and an extra "SCH01" entry that points at the same connection string. That entry is probably what company-scoped business code looks up. The duplicate exists because the shared helper lacks that key and its namespace reads as private to one project.

I am moving the class to a neutral Quamerio.Tests namespace and adding "SCH01" to the same Hashtable, mapped to ConnectionString. I am not keeping a second helper per project. CommonClassTests then just calls Database.Use(), and the other test file that already uses the helper gets a using for Quamerio.Tests. Keeping the RdbmsType read ahead of creating the HttpContext matters. The old CommonClass comment says Mono's web configuration cannot read the assembly config once a context exists. CommonClassTests checked dal.CommandExecutor.RdbmsType, while the helper checks dal.DALStrings.RDBMSType, so I still need to confirm the two agree. Every project that compiles or links the helper needs a look to make sure it finds the new namespace. The existing LinkupInfo test should keep passing through the shared setup.